After a data import (データ取込) is cancelled or refused, the main window should keep working exactly as before. Today, importing from the management files calls a bare FileClose() in AddData.KanriTrs, which closes every open file number and not only the one the import opened. That can pull open files out from under the main window, so its student list may stop working within the same session. The current test only reopens the window afterwards, so it never catches this. Declining the confirmation, or being refused for a wrong folder or an old-layout file, must leave the record count and record lookup intact without restarting.

In AddData.KanriTrs, the comment file ｺﾒﾝﾄ1.DAT is opened as file number 11. Just before that, the code calls FileClose() with no argument, and in VB that closes every file opened through the legacy file functions. The main window probably keeps its own file numbers open for the alumni data. Any import path that reaches this call can therefore silently close the main window's files. The window then still shows a count, but fails once it reads a record. The fix is to close only the number the routine is about to reuse, FileClose(11). I don't want to rework the file handling into streams or a fresh FreeFile number. That would be larger than the bug, and the rest of AddData still needs checking for the same bare FileClose pattern.

The existing test OtherFoldersAndOldLayoutsAreRefused does not catch any of this. It checks the messages, then starts a new Run and shows frmDoso again. That reloads everything, so damage done during the import session is hidden. The assertion has to run in the same session, right after AddData closes, while the main window is still the one that was open during the import.

So the Import helper gains two optional parameters. The first is reply, passed through to Login, so the message boxes can be answered "No" as well as the default "Yes". The second is an after action that runs in the main window once ToolStripButton2's dialog returns. With the defaults, the existing success test keeps working unchanged. Kanri also takes a folder name, because the new test needs two management folders side by side: a valid one named kanri and an old-layout copy named old, whose third KanriFiles entry is replaced by an OldChousasho record. The success test calls Kanri("kanri") and otherwise stays the same.

The renamed test, CancelledOrRefusedImportsChangeNothing, exercises three cases in one dialog. First, the valid folder, where the confirmation "77回生の管理ファイルのデータを追加します" is answered No. Second, Dir itself, which is refused with "管理ファイルではありません". Third, the old layout, which is refused with "NorreRexで調査書ファイルを更新してください". The expected Messages list then has all three texts in that order. That order pins down that cancelling still shows the confirmation first, and that the refusals happen without further prompts.

The after action pins down the actual symptom. ToolStripStatusLabel1 must still read "1", so nothing was added. After setting ComboBox1 to "や" and selecting the first ListBox1 entry, LabelName must show 山田太郎. This proves the main window can still read the existing graduate's record from its open files. Checking the count alone would not be enough, because the label could be stale. Only the record lookup shows the file handles survived.